The search request parser refers to every Json.NET type through a misspelled alias, Newtsoft, so the code is full of names like Newtsoft.JObject and Newtsoft.JValue. The typo is distracting, makes the dense type-check conditions harder to read, and does not match how the library's types are normally referenced elsewhere. I want the file to use the plain Json.NET type names (JObject, JArray, JValue, JToken) throughout. Parsing behavior must stay exactly the same: the same inputs are accepted, the same errors are thrown and the same parameters are generated.

Right now the file imports Newtonsoft.Json.Linq under the alias Newtsoft, and every reference to the JSON object model goes through it. That covers the walk over a search element's value, the two AddElement overloads, the parameterization of operator values, and the AddSearchElement signature. The alias is misspelled, and it adds a qualifier to conditions that are already long, such as the check that a value is a JValue or a non-empty JArray whose First is a JValue.

There is nothing broken at runtime. This is purely about readability and a typo. I could fix the spelling of the alias and keep the qualifier, but the qualifier adds nothing. The other using directives in the file are plain imports, and importing the namespace directly lets the code say JObject, JArray, JValue and JToken the way Json.NET users expect. So I am replacing the alias directive with a normal using of Newtonsoft.Json.Linq and dropping the prefix at every use site.

The real risk is a name clash. Once the namespace is imported directly, any other JObject, JValue or JToken visible in this file's usings or in the PRISAREN.Common.Operation namespace would make the unqualified names ambiguous, or would quietly bind to a different type. The compiler catches ambiguity, but silent binding to a same-named type in the enclosing namespace is worth checking by looking through the PRISAREN.Common namespaces for such names. I also need to confirm the file has no other Newtsoft reference outside these blocks, or the build will fail once the alias is gone. KeyValuePair already resolves without qualification, while the IList check uses the fully qualified System.Collections.Generic.IList; I am leaving both as they are.

Every semantic detail has to carry over unchanged, because the edit is textual. An empty key, or a key starting with StarOperatorPrefix, still requires an object value, otherwise it throws "Parsing Error". Operator keys inside a property object must still start with the prefix, and their values must be a JValue or an array whose first element is a JValue, otherwise "Parse Error" is thrown. Values beginning with "@" are still taken as existing parameter names. Any other value is still passed to request.Parameters.AddParameter, and the JSON slot is overwritten with new JValue(name). The array walk is still gated on the value being an IList of JObject, with non-object entries skipped.

Nothing outside this file should need to change. The signatures are private and refer to the same types, only spelled differently. Callers of the public entry point see identical behavior.

For tests, existing parser coverage should pass untouched. If it is thin, I would pin down a few cases. A nested operator group should produce a child element. A plain value should be replaced by a generated parameter name. An "@name" value should be kept verbatim. A non-object under an operator key should throw "Parsing Error", and an operator key without the prefix should throw "Parse Error". Beyond that, a clean build is the main check.